The AttiStatoCivile service contracts no longer compile. Types they use now live in the ProgettoAnagrafeOGS.DataContracts and Torlanex.ProgettoAnagrafe.SOAPServices.Models namespaces, and this file does not import them. The contracts should build again and resolve those types without changing what the service exposes on the wire.

Right now this file in the AttiStatoCivile namespace imports System.ServiceModel, Common.Models.Base, CommonServiceModels and CommonServiceModels.StatoCivile, plus an alias that maps AttoStatoCivile to the StatoCivile type. Shared contract types are being moved into ProgettoAnagrafeOGS.DataContracts and SOAPServices.Models, so references in this file that used to resolve through the existing imports probably no longer do. The smallest fix is to import both namespaces here, as one sibling AttiStatoCivile file does. Fully qualifying every use would make the contracts noisy for no gain.

I keep the AttoStatoCivile alias. With a second namespace in scope, a name that appears in both could become ambiguous, and the alias pins this one to the StatoCivile type. Other files solve the same problem for Layout with a global:: alias. I still need to check the remaining clashes when I build. A test should confirm that the project compiles and that the serialized message namespaces stay the same.